Reading the saved password back from the registry is written out three times: once in the login form and twice in the main client code. Each copy repeats the same DPAPI-unprotect-and-decode expression. It should be done in one shared place so that the login form and the client cannot drift apart in how they read the value the login form saves.

Today the login form's load code reads "Password" from the registry key as a byte array and unprotects it with DataProtectionScope.CurrentUser and no entropy. It then decodes the result as UTF-8. The other file repeats that same expression in two spots: on startup and when the login info has changed. If the storage format ever changes, all three copies have to change together. The login form is the natural owner because its OK handler writes the value, so I'm adding an internal static StoredPassword(RegistryKey) helper there. The form uses it itself, and the other file calls it as frmLogin.StoredPassword. This keeps the protect and unprotect logic in one class.

After this, the other file no longer needs System.Security.Cryptography or System.Text, so those usings go. Behaviour stays exactly the same, including what happens when "Password" is missing or can't be unprotected. A round-trip test should check that a value saved by OK comes back unchanged through the helper.